The trigger handler in JControlledCar names its collider parameter `cold`. That reads like a typo and is confusing next to the usual Unity `col`/`other` convention. Rename it so the handler reads clearly, with no change in how the car reacts to triggers.

OnTriggerEnter in JControlledCar takes a Collider called `cold` and compares `cold.gameObject.name` against "Cube1", "Cube2", "Cube3", "trigger7", "trigger8" and "trigger9". Matching a cube sets the cube1Hit/cube2Hit/cube3Hit flag and prints tempCount. Matching a trigger activates showArr, showArr2 or showArr3. Nothing is broken; the name just suggests temperature rather than a collider. I'll rename it to `col`, a short and common name for this parameter, and update every use inside the method.

Unity binds OnTriggerEnter by method name and parameter type, not parameter name, so the rename can't affect dispatch. The parameter is local to the method, so no other code can refer to it and nothing outside needs to change. I should check the part of the method below the trigger9 branch for any remaining `cold` references, since a leftover would fail to compile. No new test is needed beyond confirming it compiles and the cube flags and arrows still respond as before.